Comparing time-only date values (hour and minute, with no year, month or day) in functions such as Subset gives wrong results. Time items should be compared by their time of day, so that filtering a list of times against a time threshold works as users expect.

The existing tests already cover partial dates: day-unknown and day-empty values match a whole month, and a month-only value matches a full timestamp within it. That suggests the comparison logic in FunctionsLibrary works at the granularity of the date components each PFDateTime carries. For a value with only Components.Hour | Components.Minute, the month and day are probably treated as missing or unknown. Times then collapse to "equal" or "unknown" instead of being ordered by clock time, so Subset(times, ">", 10:00) likely fails to return only the 11:30 entry.

My fix is to make the comparison code recognise time-only values and compare them on hour and minute, instead of widening the partial-date matching rules. Mixed cases, such as a time compared with a full date, still need a look. I am adding a small Time helper that builds a PFDateTime on a fixed dummy date. The test checks that 9:00 and 11:30 compared against 10:00 yield exactly index 1.